The unit behaviour scripts, including the tombstone summoner, write Unity members in a long-winded way. They say `base.gameObject` and `base.transform` instead of `gameObject` and `transform`, and `Object.Instantiate` and `Object.Destroy` instead of `Instantiate` and `Destroy`. Some scripts already mix both forms, so the same idea reads differently from one file to the next. That makes the code harder to scan and compare. The scripts should be written in the ordinary MonoBehaviour style throughout. Nothing about gameplay should change: spawning, sounds, sorting order, unit registration and death all behave as before.

The tombstone script reaches every inherited Unity member through an explicit qualifier. `Awake` and `OnDestroy` add and remove `base.gameObject` in `Game游戏属性.总单位`. `层次` computes `Arm.sortingOrder` from `base.transform.position`. The summon code appears both in `移动` and in the "ATTACK" branch of the frame event. It calls `Object.Instantiate` at an offset from `base.transform.position`, then `Object.Destroy(Object.Instantiate(...), 2f)` for the hit sound. The "DEATH" branch calls `Object.Destroy(base.gameObject)`. None of these qualifiers is needed: the class derives from MonoBehaviour, and `Instantiate` and `Destroy` are inherited statics of UnityEngine.Object. The sibling behaviour scripts follow the same pattern. The ram script is the odd one: it already writes `transform.position` unqualified but still says `base.gameObject` and `Object.Instantiate`. That mix is the real problem.

I'm dropping the qualifiers rather than adding them everywhere for consistency, because the short form is what Unity code normally uses. It also removes the word `Object`, which can clash with `System.Object` if a script ever imports `System`. `Random.Range` stays as it is. Unlike `Instantiate`, it is not an inherited member, so it still needs its class name. I'm not touching the summon offsets, the `Random.Range(0.8f, 1.2f)` and `Random.Range(-1.2f, 1.2f)` spreads, the 2-second sound lifetime or the sorting formula. Each call keeps its arguments exactly. Only the way the member is named changes.

The one thing that could change meaning is shadowing. If any of these classes declares its own field, property or local called `transform` or `gameObject`, or a method called `Instantiate` or `Destroy`, the bare name would bind to that instead of the inherited one. I need to look for such declarations in each script before removing the qualifier. That includes the parts of the files I'm not editing, such as the fields near the top. If I find one, that script keeps its qualifier or the member gets renamed. `子弹脚本.transform` and `目标.transform` are member accesses on other objects, so they are unaffected.

The same cleanup applies to the other behaviour scripts: the Galata cactus, its ram collider, the nut guard and probably more unit scripts with the same boilerplate. I'll do them together so the style ends up uniform. Otherwise a different set of files is left inconsistent. Within each file I'll cover every use: calls passed as arguments like `敌人.伤害(..., gameObject, false)`, the `transform.Translate` movement calls, and the distance checks against `transform.position`.

Since behaviour should be identical, the main check is that everything compiles with no new ambiguity errors. After that, a play-mode smoke test should confirm the visible effects still happen. A tombstone's "ATTACK" event should spawn `召唤数量` units ahead in its facing direction on the tombstone's 阵营. The hit-sound object should be gone after 2 seconds. The "DEATH" event should destroy the tombstone and take it out of `总单位`. The same checks apply to the cactus spike ring and the guard's knockback spawn, so an accidental rebinding would show up quickly.